When a saved window layout is damaged, as a corrupted project file can leave it, loading that layout undocks every window. Loading a broken layout should instead fall back to the default layout, so users keep a usable workspace. A GUI test should cover this case.

The settings GUI test already proves that clicking ActDefaultLayout docks ProjectExplorerView on the left. It cannot yet reproduce a damaged saved layout, and the test driver has nothing that corrupts one. I am adding a driver helper that runs on the GUI thread. It finds the entry in WindowManager's "layoutBranch" by DisplayName, reads its Layout property through reflection and sets LayoutStream to the UTF-8 bytes of "no layout", which is what a broken project file would hold. I use reflection because the driver works against the private field and the node type the same way its other helpers do.

The test breaks "Stage work", closes ProjectExplorerView, clicks ActLoad/Stage work, and then expects ProjectExplorerView:DockLeft. That pins the fallback to the default layout. The loading code probably still needs to catch the deserialization failure and apply the default layout. That lives outside this helper and still needs a look.